Several test classes each define their own helper for building a closed rectangle curve, some named Rectangle and some Rect, with slightly different signatures and constructions. Tests should share one rectangle helper so outlines are built the same way everywhere and the copies stop drifting apart.

DocumentTests has a private static Rectangle(x, y, width, height) that builds a closed five-point Polyline at z = 0 and calls ToNurbsCurve. GeometryTests and BuildingsTests carry the same body with an optional z. DataTests has a compact Rect that does the same thing. CityTests builds its Rect from a Rectangle3d on a plane instead. I want one helper on the Host test class that all of them import with a using static directive. Its signature has to cover the optional z, because BuildingsTests passes a z when it builds extruded boxes and planar surfaces.

In this file I only delete the local Rectangle and add the using static for BrariLor.Tests.Host. Box keeps calling Rectangle and now resolves to the shared one. A local method with the same name would shadow the imported one, so every copy has to go. DataTests and CityTests also need their Rect calls renamed to Rectangle. CityTests switches from a Rectangle3d curve to a polyline, which may change the start point or direction of its outlines, so I should check the city tests that depend on those. The existing tests pin the behaviour: they should all still pass unchanged.